In the purchase order plugin class, the field that holds the auto-replenishment (自动补货) dialog is named `letPO`. The name does not say what it holds, and it reads oddly beside `window`. Give the field a name that clearly matches the dialog type it stores, so the class is easier to read and maintain. Behaviour must not change.

When the table text is 自动补货, the class creates an AutoPurchaseOrderS, stores it in the private field `letPO`, and then calls Init(host) and ShowDialog(). Otherwise it uses the MainWindow kept in `window`. The close path shuts `window` if it is set, and then `letPO` if it is set. `letPO` gives no clue about its type or purpose. The other fields, `ihost` and `window`, are named plainly, so this one stands out.

I am renaming the field to `autoPurchaseOrderS` after its type. I considered a shorter name like `autoWindow`, but matching the type name is the easiest to follow. The field is private, so only the declaration, the auto-replenishment branch and the null-check-and-close need updating. No other file should refer to it, but a quick search for `letPO` in the project is worth doing. There is no behaviour change to test. A build, plus opening and closing the auto-replenishment dialog, is enough to confirm it.